The utility class doesn't compile cleanly. The course path helpers reach the game settings through a namespace qualifier that doesn't match where the settings class is declared, and the file imports font and experimental rendering namespaces it doesn't need. The project has to build so the main scene can start and open the login popup, including under automated tests.

GetSpotPathFromLocalNetwork and GetSpotPathCube_FromServer both build the course folder from VELSALIO.IVGameSetting._course. Elsewhere, IVGameSetting is referenced with no qualifier, while Model is reached through VELSALIO.Model. So IVGameSetting is probably a top-level class and not a member of VELSALIO, and the qualified name doesn't resolve. I'll refer to it the same way the rest of the code does. I won't add a VELSALIO import to the file, because a bare Model could then become ambiguous. The URL these helpers return stays the same: CDN root plus course folder plus name, passed through CleanURL.

The imports for UnityEngine.Experimental.Rendering and Typography.OpenFont look unused here, and they tie the file to packages the build may not have. I still need to search the file for any use of GraphicsFormat or OpenFont types before I drop them. A test should load the Main scene, wait for the login popup to appear, and check that IVUtil.GetIVMain() returns something. That pins down that the project compiles and starts.